The weight-scale form's timer handler and its HealthVault upload code are harder to read than they should be. The tick logic sits inside an extra, pointless pair of braces, which pushes every line one level deeper. The upload method has a stray doubled semicolon, a redundant cast, and names the weight entry `py`, which says nothing about what it holds. Please tidy this code so it reads clearly to the next maintainer. Behaviour must not change: the same readings are uploaded, at the same moment, with the same converted kilogram value.

When `sender == Clock`, the tick handler opens a bare brace block with no statement in front of it. Inside that block it checks `scale.lastTimeUpdated` against `DateTime.MinValue`. If a change is pending, it shows the gold "Listening for Weight Changes" status, unless "Discovered Weight." is already showing. Once more than 4 seconds have passed since the last update, and the label holds a non-blank reading that parses to a value above zero, it shows the green status, resets the timestamp, calls `btnSendHV_Click`, and clears `lblWeight`. The bare block adds nothing: it declares no locals and serves no purpose. It only adds a level of indentation to code that is already deeply nested.

I want to drop that block and move its contents out one level, keeping every statement and comment as it is. The order matters and must stay the same. The timestamp is reset before the upload, so later ticks cannot send the same reading twice. The label is cleared only after the upload, because `btnSendHV_Click` reads the weight straight from `lblWeight.Text`. I will keep the comments that explain both of these points, since they are the reason the sequence looks the way it does.

In the upload method I have three small fixes. The `healthServiceUrl` line ends with `; ;`. The extra empty statement is harmless, but it looks like a mistake. The kilogram calculation wraps `double.Parse(lblWeight.Text) * 0.45359237` in a `(double)` cast, but that product is already a double, so the cast is noise. The local `py` is a `Weight` item, and its name is unclear. Calling it `weight` matches the type and makes the note assignment and `acc.NewItem` call read naturally. The rename affects only that local and its two later uses in the same method.

I considered going further. I could pull the tick logic into its own method, or parse the label once instead of calling `double.Parse` on it three times across the two methods. I am leaving those for now. This pass is meant to change only the layout and the names, and reshaping the control flow would make it harder to check that nothing changed in behaviour. The repeated parsing of `lblWeight.Text` stays as it is. Whether a non-numeric label can reach those calls depends on how the scale code fills the label, and that still needs a look separately.

On the edge cases, the guard condition stays exactly the same. The strict `> 4` seconds comparison, the `> 0` check on the parsed weight, the blank-string test, and the `DateTime.MinValue` sentinel are all kept unchanged. The status strings have to match exactly as well, because the "Discovered Weight." comparison relies on the text being identical. The rounding call keeps the same factor and two decimal places, so 180 lb should still be stored as 81.65 kg, as the existing comment says.

Nothing outside these two methods needs to change, and the project should still build without further edits. A test should confirm that a reading stable for more than 4 seconds triggers exactly one upload. It should check that the timestamp is back at `DateTime.MinValue` and the label is empty afterwards. It should also check that blank or zero readings never upload, and that the uploaded `WeightValue` carries the rounded kilograms together with a pounds display value equal to the label's number.